Tidy up the enemy bump controller. The object spawned when a bomb enemy explodes sits in a variable named Newbie, which does not say what it holds. The player-trigger handler also sets Aggro twice in a row. Both make the script harder to read. Behaviour must stay exactly the same.

The bomb branch runs once IsTicking has fallen below Time.realtimeSinceStartup. It logs "BOOM", instantiates the Explosion prefab, and stores the result in a local called Newbie. It then moves that object to the enemy's position and plays the "EnemyBomb" sound. The local is only used for that position assignment, so I can rename it to NewExplosion safely and it states what the object is. I could inline the Instantiate call and skip the local, but a named variable reads more clearly and keeps the code close to how it is now.

In OnTriggerEnter2D, when the other collider's tag contains "Player", the handler sets Target and then assigns Aggro = true twice. The second assignment does nothing, so I'll delete one of them.

Neither edit changes what the script does, and I'm not changing any other files. A quick play check is enough to confirm it. Bombs should still explode at their own position with the sound, and enemies should still go aggro and disable ThisSpring on player contact.